The start-flow test covers the first trip from Title through login to Main, but nothing covers pressing Escape on Main to return to Title. That second entry into Title should work cleanly, without loading the patch and tables again and without an exception.

Today the test drives CGameRun.Play through the guest login and the nickname panel. It asserts on the nickname prompt, the confirmation label, "scene: Main", and that "Tester" is saved to account.xml. After that it starts the game again for the same user. Nothing exercises leaving Main, so a second entry into Title is never tested. That path is probably where a repeated patch or table load would fail. I want the test to pin down that going back to Title is harmless.

I'll add "key escape" as the last step of the existing Play call instead of writing a separate test, because the account and the Main scene already exist at that point. The "scene: Title" check has to search only the output after the first "scene: Main", or the initial Title entry would satisfy it. I'll also assert the output of that first Play call has no "exception:" anywhere. That is the observable sign that the second Title entry didn't choke on already-loaded data.